The table wrappers still throw `AisException` and call `SetAisDefaultValuesIfNull`, names left over from an earlier naming. The project now uses the Pridalin naming, so these wrappers should raise `PridalinException` and fill defaults through `SetPridalinDefaultValuesIfNull`. Their behaviour should not change.

The acc_cts_bordereaux_accounts wrapper rejects any table whose name is not exactly "acc_cts_bordereaux_accounts" by throwing `AisException` with `LanvoRoErrorTypesEnum.TECHNICAL` and a "Wrong table parameter" message. Its row-creation method calls `row.SetAisDefaultValuesIfNull()` before `Table.Rows.Add(row)`. The project is moving to the Pridalin naming. I want `PridalinException` with the same arguments and `SetPridalinDefaultValuesIfNull` at the same point. I am not keeping old aliases or adding wrappers for them, because every generated table class follows the same pattern and they should all switch together.

The same swap applies to the sibling wrappers: policies, introducers, invoices, bordereaux, ris_risks_situations and its main invoices, and the usr_users classes. Some of them call the static `DataRowExtensionMethods` form instead. I still need to confirm that the new exception type and extension method exist with matching signatures, and that anything catching `AisException` is updated. A test should pin two things. A wrongly named table still throws the new type with the TECHNICAL error type. Defaults are applied only to columns left null before the row is added.